The image-view code in this form, which outlines extracted OCR data and builds the right-click menu, is hard to read and easy to misread. Loop values are copied into variables declared far outside their loops, an unused variable lingers, a separate page counter shadows the loop index, a text-line variable is named as if it were a string, and stray braces after `if (colorized)` lines make the click handler look conditional when it is not. I want this tidied so each piece says what it does, with no change in what is drawn or in which menu items appear and respond.

Right now the painting code declares `ocrData`, `os` and `Point point = Point.Empty` at the top of the result block and reuses them across several loops. Each loop iterates a fresh variable such as `ocrString` or `item` and its first act is to copy it into the outer one. The same copying happens in the single-string selection, the amount join over `selectedStrings`, and the click handling over `allStrings`. The copies add nothing. They widen each variable's scope for no reason, and `point` looks unused. I plan to name the loop variables `os` and `ocrData` directly and drop the outer declarations. If anything after a loop still read the outer variable, the narrower scope would cause a compile error, so the build confirms nothing depended on it.

The line-block outlining keeps `docIndex`, which starts at 0 and increments once at the end of each pass over `currentOcrDoc.Pages[i]`. It is compared with `currentPageIndex` to choose the page to outline. The only `continue` statements in that body sit inside the inner `foreach` loops, so nothing skips the increment, and `docIndex` tracks `i` step for step. That holds only if the page loop starts at zero and steps by one, and I still need to check the loop header before relying on it. If it does, comparing `i` directly removes a counter that invites drift, and the comment should no longer say the other pages are "only counted". In the same block the `OcrTextLine` loop variable is called `ocrString`, which looks like an `OcrString`. Renaming it to `textLine` makes the width/height ratio check and the rectangle maths read correctly. The ratio test, the cast to double and the 3/6 pixel padding stay exactly as they are.

The context menu has a misleading pattern repeated for several fields, including invoice number, both tax IDs, the dates, payment term, bank account and currency. After `if (colorized) mi.ForeColor = ...;` comes a bare brace block holding `mi.Click += ...`. That block is not governed by the `if`, so the handler is always attached, but a reader could easily assume otherwise. One could argue for moving the handler inside the `if`, but that would change behaviour and leave uncoloured menus dead, which is not the goal. I am flattening the blocks so the unconditional attachment is obvious. The braces around the separator and the "Kopiuj" item serve no purpose either and can go.

Other parts of the form have the same habit of copying into throwaway variables, for example `currDate` in the dates menu, `warning2`, the `d` flag and the `x2` exception name. They are being tidied in the same spirit, so the style stays consistent across the form. I will not touch `FieldPens`, `sf.ScaleFactor` or the page filtering on `PageIndex`.

The edge cases are mostly about staying equal. Strings whose `PageIndex` differs from the current page must still be skipped in every loop. Only the current page should get line outlines. The colour alternation across lines must carry on as before, since its counter (`currentIndex`) is untouched.

For tests, I want to pin down that with a multi-page document only the selected page's lines and extracted fields are outlined, and that each listed menu item fires `miImageClick` whether `colorized` is true or false. The menu order, including the separator before "Kopiuj", must stay the same. The amount text joined from `selectedStrings` must remain a space-separated concatenation of their contents.